The group row code in the TimeLine no longer matches the internal row-node API and the TimeLine members it depends on. The rest of the control now uses descriptive names, such as Item instead of Value and indexed node access. Expanding or collapsing a group, computing group header totals, and listing a group's child groups and items should work against that API again, so grouped timelines refresh and report their contents correctly.

Today the group row reads a node's content through node.Value and fetches nodes with nodes.GetNodeAt(i). It aggregates totals over nodes.GetWidenedItems() and filters header totals with headerTotal.Visible(timeLine). It builds child groups through TimeLine.CreateTimeLineGroup, passing the value, node.Type.Index and a level taken from GetGroupDescriptorNode().Level + 1. After a change to Expanded it calls timeLine.RefreshVisibleItems(). Nearby code already uses node.Item, node.Group, node.Record and clearer TimeLine methods, so these calls are out of step with everything around them. My plan is to align them: index the collection with nodes[i] and use node.Item, gather the nodes with GetNodesList(), and filter totals by IsValid(timeLine). After an expand or collapse I call RefreshGroupRows(), because the group rows themselves are what change.

For child groups I construct TimeLineGroupRow directly from node.Group, node.Item, node.Children and the node, with this row as parent. I do not go back through a TimeLine lookup and rebuild the level, because the node already carries its group, which avoids recomputing it. The fallback to the first field for a total with no field of its own stays as it is. Tests should check four things: toggling Expanded refreshes the group rows, each child group carries the right group, value and parent, the items array holds the nodes' Item values in order, and only valid header totals take part in aggregation.